The diag script tests keep their own private copy of the helper that inserts a visit (Regist_Visit) and its diagnoses (oDoct_Diag). DiagTests already has the same setup code. Two copies of this seeding can drift apart when the schema or test data changes. The script tests should seed visits exactly the way DiagTests does, from one maintained source.

Right now DiagScriptTests.Visit builds a visit number from "V17" plus part of a GUID. It inserts a Regist_Visit row (医保, doctor 1001, dept 0101) and one oDoct_Diag row for each "序号:名称" string. DiagTests has a nearly identical private Visit; that one uses a "V5" prefix and its comment does not mention 医保. I want a single copy. The simplest way is to make DiagTests.Visit internal and have the script tests forward to it with the same signature and defaults. That way none of the call sites in DiagScriptTests change. I am not moving the helper into a new shared class, because DiagTests is already its natural home.

Before forwarding, I need to confirm the DiagTests version inserts the same columns, including the FeeType value, since the script tests' comment describes 医保 visits. The prefix difference only affects the generated visit number, and uniqueness still comes from the GUID part. The tests should still find their own seeded diagnoses by visit number, and they should keep passing with no assertion changes.